For a project set to push bills by JSON (IsPushBill 2), both PushCollection and PushReceivable return 0 even when every bill is booked through the Elralor interface. Only the SOAP path reports a success. Callers such as the scheduler and its logs therefore see a failed run after a good one. A JSON-mode run should return 1 as soon as any bill in it is pushed, the same as SOAP-mode runs. The PU-2 test should also cover the receipt (collection) push for a JSON project, not only the receivable one.

Right now PushCollection starts with `no = 0` and sets it to 1 only in the SOAP branch. Its own comment says that the JSON path never changes it, so callers get 0 in that mode even when every push works. PushReceivable works the same way through its `Result` variable. In the JSON branch, once the stored procedure Charge_API_PushReceivableBillService has written the bill number back and the success is logged, neither flag is set. The cause is simply that this assignment is missing.

The fix is to set `no = 1` in PushCollection and `Result = 1` in PushReceivable, right after the success log lines in the JSON branch. That mirrors the SOAP behaviour: any single success makes the run report 1. I am not changing the method signature or the rules for the return value. Doing so would affect the SOAP callers too. The assignment goes after the stored procedure runs, so a bill whose write-back throws does not count. The outer catch still returns whatever was reached before the exception. I will update the comments in PushCollection, including the one above `return no`, so they describe successes in general and not only SOAP ones.

The PU-2 test is extended to cover both methods. It adds a paid item of 58 alongside the 75 receivable on the same date, and asserts that both PushCollection and PushReceivable return 1. Then, for each bill row, it finds the Elralor stub bill by the matching VoucherBatchGuid/ImageCode. It checks that the types are "receipt" then "receivable", the totals are 58 and 75, each ReceiveID matches the bill number the stub returned, and IsPush is 1 on every bill.

One assumption is that Bills(house) returns the receipt row before the receivable row. The ordering asserts depend on this, so I will confirm how that helper orders its rows. The `finally` block that resets IsDataSyncToCW stays as it is, so later tests still start clean.